The brace conversion form's code-behind has accumulated dead code and redundant steps that trigger compiler warnings and make the logic harder to follow. Examples are a local that is assigned and never read, an intermediate array that is copied a second time for no reason, and a cast to string applied to something that is already a string. Please clean these up without changing any behaviour, so the file stays easy to maintain.

In the editing-control-showing handler, `dgv` is cast from `sender` and never used. Only `tb` matters for rewiring the `KeyPress` handler. In the brace-stress import branch, `NumOfFread.Distinct().ToArray()` goes into `NumOfFDif`, and then `NumOfFDif.ToArray()` copies that array again before it is assigned to `NumOfF`. In the loop over `BRcsvNo`, `kx` is read from `BRcsvread[BRheadRow[i], 1]` and discarded, because the `Contains("G+P")` check reads the same cell directly. In the `brcl` check, `(string)` wraps a `ToString()` call, so it does nothing.

The fix is to delete `dgv` and `kx`, assign `NumOfFread.Distinct().ToArray()` straight to `NumOfF`, and drop the cast. Each step keeps the result it replaces. `NumOfF` gets the same distinct values in the same order, and `F_Array_Num` still comes from its `Length`. Reading the array element for `kx` has no side effects, so removing it is harmless. The null guard on `Value` belongs to the earlier branch of that if/else and stays as it is. I'm not redesigning anything else, such as `brcl`'s empty-string test, because this is only a warning cleanup. A regression check should import a brace-stress CSV with repeated values and confirm that `NumOfF` and `F_Array_Num` match what they were before. It should also confirm that blank grid cells still give `brcl` zero.